When a personnel row in the list is reused, clicking its invite button sends the invite more than once. The invite can also go to the user the row was first set up with, not the one it shows now. One click should send exactly one invite, to the row's current user.

Right now setInitialize adds a new listener to the invitation button's onClick on every call when isShowButton is true, and it never clears the old ones. So a row that gets set up again piles up handlers, and one click fires invite several times. Each of those lambdas also captures the userId parameter from its own setup call. That means a stale handler invites an old user. Per its comment, it also ignores any later change to the field, for example through setAttribute.

I'll clear the button's listeners at the top of every setInitialize, whether or not the button is shown, so a hidden row keeps no handler. The lambda will read this.userId when it is clicked rather than the captured parameter, so retargeting the row retargets the invite. The doc comment has to change to match. A test should set up one row twice with different users, click once, and expect a single invite to the second user.